The Excel add-in has no way to fetch the app links configured on the central point. Other service areas such as Dratalia views have clients in Excel.GartaZo, but app links do not. We need a client so the add-in can load that list from the server.

The Excel.GartaZo namespace holds one client class per service area. Each derives from GartaZoClientBase, passes its area name to the base constructor, and exposes one-line methods that post a request carrying Token and return the typed response. The Dratalia views client follows this shape with LoadDrataliaViewsByProcess. Nothing reaches the app-link endpoint yet, so I am adding a DrataliaExcelAppLinkClient built with base("AppLink"). It implements a matching IDrataliaExcelAppLinkClient interface, which sits next to the other client interfaces, so callers can depend on the abstraction.

For now it only needs LoadAppLinks, posting LoadAppLinksRequest(Token) and returning LoadAppLinksResponse. The interface declares only the synchronous call, so I am leaving out an async variant. The request and response models live in BICoreModels.ServiceModels and probably need adding or confirming there. Whatever registers or creates the other clients likely needs to pick this one up too. A test should check that the client posts to the "AppLink" area with the current token and deserializes the response.